Tests that start the main form can hang on a message box, because only some tests answer the boxes the program shows. The sequence tests each carry their own box-answering helper, while other test classes that use the shared form runner do not. Runs can also leak settings from one test into the next, so results depend on order. Every form run in the test suite should answer boxes without blocking and record their texts for assertions. Each run should also start from default settings, except where a test deliberately keeps settings, such as a restart after a save.

Right now the sequence test class defines a private Boxes helper. It starts a background thread that scans Application.OpenForms for forms whose type name is "MessageBoxForm". For each one it reads the private msgbox_text field, stores the text, and sets DialogResult to Yes through BeginInvoke. RunOpen, the leftover-CSV test and LoadError each wrap their work in a using block for a new Boxes instance. Anything that calls FormHarness.Run directly gets no such watcher, so an unexpected box there probably blocks the STA thread until the test times out. The helper is also tied to one test class, and every caller has to remember to use it.

I want to move the watcher into the harness so that every Run gets one. Boxes becomes a top-level class next to FormHarness. Run creates it before starting the form thread, publishes it as a static Shown, and disposes it after Join. Tests then read FormHarness.Shown.All() after the run. This beats a per-call using block because nobody can forget it. Keeping the last run's boxes in a static fits here because Run is synchronous: the texts stay readable after it returns, and the next Run replaces them. A static shared across classes could race if xunit ran classes in parallel, so I'll check whether the test collections are serialized.

The same change is a good moment to reset state. The harness will delete the System folder beside the MainForm assembly before each run, so each run starts from default settings. Some tests depend on settings they wrote or that an earlier run saved. These are the SettingsTests helper that writes a settings file and then runs, the CSV-settings check, the ConnectionSettingsTests case, and the leftover-CSV restart test. They need a way to opt out, so Run gets a keepSettings parameter that defaults to false, and those callers pass true. LoadError and RunOpen just drop their using blocks. LoadError returns Shown.All() after Run instead.

For tests, the leftover-CSV case should still find the moved Err- file and the Japanese notice in Shown.All(), which shows that boxes are captured through the harness and that keepSettings keeps the folder setup working. LoadError callers should still see their expected messages. The settings tests confirm that passing true leaves a freshly written settings file in place. Ideally the rest of the suite shows that no run blocks on a box.